The maze battle tests cover winning a monster fight but not losing one. The suite should also pin down what happens when a monster is too strong and the team falls to 0. The server should grant no reward, the monster should stay on its cell, and the player should see a clear failure message.

The existing tests in this class drive a battle through taps on screen coordinates against a fake server state, then check reward counts such as item 5001. Nothing yet covers defeat. A regression there could silently hand out rewards or remove a monster that was never beaten. The simplest way to force a loss is to raise the attack of the first enemy in battle 10031 to 500 in `mServer.mState` before `Launch()`. I then replay the same tap sequence the winning tests use to reach and start the fight.

The test should assert four things after the battle. The label "战斗失败，魔物还在原地" appears. The sprite Maze/event_monster is still drawn at (160,0). The count of 5001 stays at 2, unlike the 3 the earlier test expects after a win. The maze's "ev" list still holds 2 entries. Together these show defeat changes neither inventory nor map. I add it as J16 so it sits between the existing J-numbered cases, and no other code needs to change.